Images added through code report a wrong centre point, so aligning an image with other shapes puts it in the wrong place. Also, some actions on free lines (one case) and wave lines (rotating) are refused, yet the editor stays in that refused action mode. An image's centre should be correct as soon as it is added, and a refused action should leave the previous mode in place.

When a shape is built in the add-by-code path, I set Name, ShapeId and ShapeNo and then call AddShape. CenterPoint is never set there, so it probably stays at its default until something else recomputes it. The center-based operations such as AlignHorizontalCenter read CenterPoint, so a freshly added image gets misplaced. The fix is to assign WorkingShape.ComputeCenterPoint() to CenterPoint just before AddShape. I set it once when the shape is created rather than patching each align routine, because every later consumer then sees a correct value. The test should add a 40×30 bitmap at (600,100), expect its centre at (620,115), then align it with a rectangle and check that the two horizontal centres match.

In the action switch, when WorkingShape is a MyFreeLine (in the case that ends with Global_Changed) or a MyWaveLine (for Rotating), the code breaks out early. actionType is left on the refused action even though nothing happened. I restore actionType to lastAction before those breaks so the mode drops back to the previous one. I still need to check that lastAction is always set by the time either branch runs.